The COM interop interfaces in the hardware test namespace declare their type-library flags as bare numbers: (short) 0x1040 and 0x10C0 here, and 4288, 4160 and 2 elsewhere. A reader has to decode the bits by hand to learn that an interface is dual, dispatchable or non-extensible. The doc comments partly explain the numbers, and two sets of comments and values could drift apart. I want every interface to state its flags by name, so the attribute reads on its own. The flag values the runtime sees must stay exactly the same.

In this file every ComImport interface carries a TypeLibType attribute built from a cast short literal. IAccessoryMode through IAccessoryMode4, the IBottomConnector item, collection and test interfaces use 0x1040. The ambient light sensor interfaces, IBootMode and ICompass use 0x10C0. The summary comments then explain what the number means: 0x1040 is dual plus dispatchable, and 0x10C0 adds non-extensible. The meaning lives in prose and the value lives in a magic number, and nothing ties the two together.

The cause is only readability. The bits decompose cleanly into members of System.Runtime.InteropServices.TypeLibTypeFlags. FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000, so 0x1040 is FDual | FDispatchable and 0x10C0 is FDual | FNonExtensible | FDispatchable. The attribute has a constructor that takes TypeLibTypeFlags directly, so I can write the flags by name without the cast. The decimal forms in the sibling files map the same way: 4288 is 0x10C0, 4160 is 0x1040, and 2 is FCanCreate on the coclass types.

I could keep the literals and lean harder on the comments, or I could introduce shared constants for the two combinations. The first leaves the drift problem in place. The second adds a local name that readers would still have to look up. The framework already names these bits, so OR-ing the enum members at each site is the most direct fix and needs nothing new. This file writes its attribute types fully qualified throughout, so I will spell the enum as System.Runtime.InteropServices.TypeLibTypeFlags for consistency, even though it is long. The other files already import the namespace and can use the short form.

Once the attribute spells out the flags, the comments that quote 0x1040 and 0x10C0 become redundant and misleading if anyone edits one without the other. On IAccessoryMode and IAmbientLightSensorValues I will drop the number and keep the sentence about what the flags mean. The same applies to the ISelfTest summary, which compares 4160 against 4288. It should instead say that the interface lacks FNonExtensible. I will leave the GUIDs, DispIds and member order untouched, because the comments stress that those must match the registered type library.

The main edge case is making sure each interface gets exactly the combination it had before. It would be easy to give a 0x1040 interface the non-extensible flag by pattern-matching on its neighbours. The bottom connector family and the accessory mode family are 0x1040, while ICompass and the ambient light sensor family are 0x10C0. I will map each one individually rather than by grouping. The attribute stores a TypeLibTypeFlags value either way, and every combination here fits within the short range, so the stored value should be identical.

A test should pin down the values through reflection. It would read TypeLibTypeAttribute.Value for each interface touched and assert the exact numbers they had before. That means 0x1040 for IAccessoryMode..4, IBottomConnectorItem/2, IBottomConnectorItems/2, IBottomConnectorTest..3, ISelfTest and ISelfTest2. It means 0x10C0 for the ambient light sensor interfaces, IBootMode, ICompass, and the proximity sensor and pull-up resistor interfaces, and 2 for the FM transmitter classes. That catches any mis-assigned flag without needing the COM server registered.